Enemy is currently an empty MonoBehaviour. It holds no data and exposes nothing, but the enemy manager and the rest of the map code treat it as the live enemy: they look up its ids, give it a bullet holder, make it attack, take hits, get stunned, show or hide, die and return to the pool. Enemy needs to become that object, in the same role Player and Pet have. It should carry the enemy's properties and state and pass the visual work to the EnemyHandle on the same GameObject, so enemies can spawn, fight, die and be reused from the pool.

Right now Enemy is only a class declaration with a doc comment. The manager still gets Enemy components from the pool, reparents them and relies on a BulletHolder that a pooled instance keeps from when it was first instantiated. Nothing on Enemy backs any of that. The moving, animating and dying all live on EnemyHandle, so what is missing is the layer that holds the enemy's data and its per-fight state and exposes the operations callers need.

I'm keeping Enemy thin and having it delegate. It holds an EnemyProperties in prop and derives IdInMap, Idx (the type id, which the manager's type lookup probably compares against), and IsBoss from prop.TypeEnemy being BossEnemy. IsDead asks the handle's IsDie. Attack, skill, hit, knockback, stun, chase movement, show/hide, die and dispose all forward to EnemyHandle. The other option would be to copy handle logic into Enemy or to make the manager call EnemyHandle directly. Both would split one enemy's behaviour across two surfaces, and the comment on Enemy will call EnemyHandle the part that moves, animates and kills it. OnAttack and OnAttackSkill return false when the enemy is already dead, so a caller can tell that nothing happened. Otherwise they flip toward the target's x position first and then act.

Pooling decides how state is handled. The manager reuses instances, so Init has to reset HasAttack, AttackInMap, AttackSkillInMap and IsOutSideBoundsMap to false and IsShow to true before calling _handle.Init(this). Otherwise a reused enemy would carry over the last fight's flags. BulletHolder is deliberately left alone, which matches the manager only assigning it to fresh instances. ParentIdx is a plain settable property for the spawn point the server gives. OnEnemySelected is an event, and OnEnemyDie sets it to null. A dead enemy that goes back to the pool would otherwise keep its old subscribers, and those could fire later for a different enemy.

The handle and SortingGroup are serialized fields. GenerateAnimation fills them with GetComponent only when they are null, so a prefab that wires them keeps its wiring. One ordering edge matters here: GenerateAnimation must run before Init, or _handle is null and Init throws. I still need to check that the manager calls it on fresh instances. OnUpdateIsRight faces the local player through GameManager.Instance.MyPlayerRef and does nothing if there is no player transform. Show and Hide only change what ActiveVisual draws and pass IsBoss along. IsShow is kept as a separate flag for whether the enemy may be shown at all, so hiding off-screen does not clear it.

Other code has to agree with this. EnemyHandle needs Init(Enemy), IsDie, HandleFlip, HandleAttack, HandleUseSkill, HandleHit, ApplyKnockback, HandleCCStun, EnemyChaseMove, ActiveVisual, HandleDie and Dispose, plus a static SetMapEdges. I need to look at whether those signatures already exist. TargetUIInfo and PBEnemyTP must resolve through the DataResponsePB import, and SortingGroup needs UnityEngine.Rendering.

A test should pin down a few things. Reinitialising a pooled enemy resets every attack and bounds flag and sets IsShow back to true. BulletHolder survives that reinitialisation. OnAttack and OnAttackSkill on a dead enemy return false and don't touch the handle. OnEnemyDie leaves OnEnemySelected with no subscribers. IsBoss is true only for BossEnemy. Idx returns the type id, not the in-map id.